The room panel's view model gets stuck or misleads callers when things go wrong. If loading resource settings, refreshing bookings or fetching app settings throws, the busy spinner (and the refresh indicator) can stay on and the method still reports success. Every click that restarts the auto-logoff countdown leaves the earlier countdown running, so the panel can log off too early. The "setup in progress" header also checks a different booking list from the one the panel holds. Failures should clear busy state and report failure, and auto-logoff should count only from the latest interaction.

Several async loaders in this view model share one pattern. They set busy state, call the API inside a try, and clear the flags at the end of the try. The catch does little or nothing. In the resource-settings loader, the comment states it openly: a missing BRE entry makes FirstOrDefault return null, reading Value throws, and IsBusy stays true. The catch only reports the error and re-enables the smart-book button, and the method then falls through to return true. The bookings refresh works the same way. Its resets of IsRefreshing, IsBusy and IsSmartBookButtonEnabled sit after the work, so an exception skips them, and the catch restores only the smart-book flag. The two app-settings methods have an empty catch and a trailing return true, so they report success no matter what happens and never log the error.

I will make each catch do the same reset as the normal path and then return false. The refresh catch clears IsRefreshing, IsBusy and the smart-book flag. The resource-settings catch clears IsBusy. Both settings methods clear IsBusy and call Crashes.TrackError. I considered moving the resets into a finally block. I keep them in the catch instead, because the success and failure paths need different return values, and the existing code already puts its recovery in catch blocks. For the settings methods, success should mean settings were actually received, so the try ends by clearing IsBusy and returning settingList != null. A null settings response then counts as failure instead of a silent success. The doc comment and the old comments that described the stuck-busy behaviour need rewording, or they will describe behaviour that is gone.

The auto-logoff bug is subtle. Each click builds a new ExtendedTimer into enableAutoLogoff and then calls Stop and Start on that new instance. Stop on a timer that was just created does nothing useful. The previous timer is never stopped and keeps running, so it can still call EnableAutoLogOff based on an older click. The fix is to stop whatever timer the field holds before replacing it, using a null-conditional call because the field starts empty. After that the new timer only needs Start. The same construction appears in the settings click, the check-in and extend paths, the booking tap handler, and in the booking list selection handlers in the view's code-behind, so all of them get the same reordering. The server-status timer elsewhere is re-created the same way and should stop its predecessor too.

In the status update, the setup-in-progress branch tests and reads the title from response, but the panel's booking state lives in Shared.Instance.Bookings. I want the header to reflect the bookings the panel actually holds. Probably response does not always match that list, so both the Any check and the First lookup should use Shared.Instance.Bookings. Keeping the predicate identical in both calls means First cannot throw when Any has just passed.

Callers now receive false from methods that used to always return true. Before landing this I need to check how each caller handles that. A caller that ignored the result is unaffected, but one that branches on it could change behaviour. Callers that feed a result into a collection, such as the search that orders SearchResource results, should tolerate a null result.

Tests should pin down a few things. A throwing or null settings fetch returns false and leaves IsBusy false. A failed bookings refresh leaves IsRefreshing and IsBusy false and the smart-book button enabled. Two interactions in quick succession should produce a single auto-logoff, timed from the second one. The setup-in-progress header should appear when a shared booking is between its StartWithSetUpTime and StartTime.